When the actual output frequency is above the nominal one, the reported fractional frequency offset has the wrong sign. For FS1 the sign can also disagree with the FS1 frequency pair. The offset should always be positive when the actual frequency is above nominal, so that reports can be trusted.

Right now the method takes actualFreq from the FS1 clock config and nominalFreq from output.FSel_Frequency when fsIdt is FS1, and both from the base frequencies otherwise. It then branches on whether outputPinout.Frequency is greater than output.Frequency. In the greater branch it computes nominalFreq minus actualFreq, scaled by actualFreq through Convert_To_Reduced_Decimal. That gives a negative offset exactly when the actual frequency is higher, which is backwards. The branch condition always looks at the base pair, so with FS1 the branch taken need not match the FS1 values, and the sign comes out unreliable. That is what the old comment admits.

My fix is to make the greater branch compute actualFreq minus nominalFreq. The else branch probably already does this, and I need to confirm it. Once both branches use the same formula, the base-pair condition can no longer affect the sign. The result is then correct for FS1 too. Rewriting the condition to compare actualFreq with nominalFreq would be a second approach, but it keeps two formulas that could drift apart. I'll keep the divisor as actualFreq and update the comment.

Tests should check three cases: actual above nominal gives a positive offset, actual below gives a negative one, and equal frequencies, which go through the else branch, give zero. They should also cover an FS1 case where the base pair and the FS1 pair differ in opposite directions, so the sign follows the FS1 pair.